The ClockgeneratorControl user control still has Load, Paint and Resize handlers named after an LED grid display. That name has nothing to do with this control, and it misleads anyone reading the designer wiring or searching the code. The BCD conversion in the value trackbar path also uses vague local names that hide what the loop is doing. I'd like the handler names to match the control they belong to and the conversion locals to say what they hold. Behavior must stay exactly the same. This is a readability cleanup only.

The control has three empty event handlers, LED_Grid_Display_Load, LED_Grid_Display_Paint and LED_Grid_Display_Resize. They are wired in the designer-style initialization, where this.Name is set to "ClockgeneratorControl". The names look like they belong to some other control, which is misleading. I want them named ClockgeneratorControlLoad, ClockgeneratorControlPaint and ClockgeneratorControlResize. That follows the control's name, and it matches the existing PascalCase handler style such as CheckBoxTimerCheckedChanged, rather than the underscore form. The handlers stay empty, so the rename only has to keep each method and its subscription in agreement.

The BCD branch runs when _SelectStatus has "BCD" selected. It converts _ValueTrackBar.Value to a decimal string in a local called FirstVal and walks it from the last character to the first. Each character is parsed with NumberStyles.HexNumber into a local called dummy. The code adds a carry, splits the result into carry (divide by 10) and a remaining digit (mod 10), and accumulates the digit times 16 raised to its position into _TrackBarValue. After the loop it adds any leftover carry at the next nibble. FirstVal says nothing about the string being the decimal form of the value, and dummy is really the current digit. I'll call them decimalString and digit. I'm deliberately leaving the arithmetic alone: the hex parse of a decimal digit, the carry handling that probably never triggers for single digits, and the Math.Pow casting. Changing logic in a naming cleanup would mix concerns and risk altering the value sent on.

The handlers are referenced in the InitializeComponent block through the Load, Paint and Resize subscriptions. Those three lines have to be updated together with the method names, or the build fails. Since these are private methods, nothing outside the class can call them directly by name. Still, I should search the project for the old identifiers, for example in a separate designer file or in reflection-based wiring, before I consider the rename complete.

No behavior should change. A reasonable check is that the control still compiles and loads. In BCD mode, the computed _TrackBarValue for a few trackbar values should stay the same, so that a decimal value like 42 still produces 0x42.